Updating a record fails with the "AlreadyExists" error whenever its unique values are changed to something new, and every update fails for types that declare no unique fields, such as tickets. An update can also go through when another record already holds those values. Updates should be refused only when a different record holds the same unique values.

Right now, Update calls CountUniqueObject and throws the type's "AlreadyExists" message unless the count is exactly 1. The assumption is that the single match is the record being updated. That breaks in three ways. If the type declares no Unique fields, the count is 0, so no update can ever succeed. If a user renames a unique field to an unused value, nothing matches and the update is refused. If the record has changed to values that another record holds, that other record is the single match and the update passes.

The real question is whether any other id matches. So I will give CountUniqueObject an excludedId parameter that defaults to 0 and have Update require a count of 0. The default probably keeps the create path counting every record, but that call still needs a look. The exclusion reads Id by reflection and casts it to int. This assumes every T has an int Id. Tests should cover a Ticket update, renaming a user to a fresh username, and renaming a user to an existing username.